Players have no way to hand their car to the AI driver during a race, or to take it back. The only route today is setting RaceInfo's isAutoDrive directly. The menu needs a callable action that toggles auto-drive. The lap test should also use that player-facing route instead of poking the flag.

The LapTests case that checks auto-drive writes RaceInfo.GetInstance().isAutoDrive = true. It then runs 400 frames and resets the flag to false in a finally block. That exercises the flag, but not any path a player could actually trigger, because nothing in the UI flips it. I'm adding a SwitchAutoDrive method on MenuController that negates isAutoDrive. A single toggle fits a menu button better than separate on and off actions, and it keeps MenuController as the place where menu actions live.

The test should then go through the same entry point, using "call MenuController SwitchAutoDrive" both to turn auto-drive on and, in the finally block, to turn it off. Because it is a toggle, the finally call only restores manual driving if the first call ran. That holds here, since the first call sits before the try.

The assertions stay as they are. The speed label should match CarMotor's realSpeed while the car is on auto-drive. One frame after switching back, AICar should be disabled, control.isAI should be false, and keybordControl should be true.